The share-fraction calculator on the form misbehaves in two ways. Leaving the total-share box while its denominator is still empty should be allowed, but it appears to block focus or fail. The LCM and GCD boxes also cannot handle sixteen-digit inputs such as 10^15 or 1.5 × 10^15. They should give correct, comma-grouped results, for example an LCM of 3,000,000,000,000,000. Notaries enter large denominators and must be able to move between fields freely.

The tests exercise the form through `Type`, `Read` and `Ui.Call`. In `ShareFractionIsReduced`, the values 4, 6 and 6 reduce through lcm and gcd. The `textBoxSahm18_Validating` handler probably checks the total share against the denominator from `textBoxSahm17`. When that box is empty, the comparison likely fails to parse or is treated as invalid, and it sets `Cancel`. That would trap the user in the field. The fix is to make the handler pass when the denominator is not yet entered, and to keep its check only when both values exist. A test should type "6" into `textBoxSahm18`, run the validating handler with a fresh `CancelEventArgs` and assert that `Cancel` stays false.

The LCM boxes (`textBoxSahm22`…`textBoxSahm27`) and the GCD boxes (`textBoxSahm28`…`textBoxSahm33`) probably parse into a 32-bit type. A sixteen-digit value then overflows or is rejected. I'll switch the parsing and the lcm and gcd arithmetic to a 64-bit type rather than a decimal type, because the values are whole numbers and the gcd loop stays simple. For lcm, I divide before I multiply (a / gcd × b) so the intermediate result stays in range. lcm(10^15, 6, 1000) = 3 × 10^15 fits comfortably. I still need to look at how the thousands separators are stripped before parsing. The zero-input message "صفر وارد نکنید!" must still appear after the larger value is replaced. Tests should pin both sixteen-digit results, "3,000,000,000,000,000" and "600", alongside the existing small cases.